In the method that reads the Journal key binding, two local variable names are misleading. The object fetched from "InputManagerOverride" is called `previousCanvas`, and the label's text is held in `comment`. That makes the method harder to follow. Rename them so they say what they hold, with no change in behaviour.

`ReadInputKey` finds the GameObject named "InputManagerOverride" and stores it in `previousCanvas`. That name is probably left over from somewhere else, because the object is not a canvas: the method pulls the `InputManagerOverride` component off it and calls `GetKey("Journal")`. The label's string is then copied into `comment`, the "[keyinput]" and "[break]" placeholders are replaced, and the result is assigned to `theText` and written back to the Text component. Nothing about this text is a comment, so both names send a reader the wrong way.

I'll rename the first to `inputManagerObject` and the second to `text`. I'm doing only the renames and leaving the logic alone, including the null check and the one-shot replacement noted in the existing comments, so behaviour stays identical. Both names are method locals, so nothing outside the method is affected. A test, if one exists, would just confirm that the placeholders still become the green bracketed key and a newline on the first call.